Closing the main window does not reliably close the video player window it owns. The video window stops the user from closing it and hides instead, so the app may not shut down cleanly. Closing the main window should really close the video window.

Today OnClosing lets the window really close only when _isClosing is set. That flag is probably set by our Close override before it calls base.Close(). In every other case OnClosing cancels the close, navigates webBrowser to about:blank and hides, so the window can be reused for the next video. The comment there assumes that when the main window closes, it closes this one regardless. But when the owner closes the windows it owns, it does not go through our Close override. So _isClosing is still false, the close is cancelled, and the video window survives the shutdown.

I will subscribe to Owner.Closing in the constructor, right after Owner is assigned, and set _isClosing in that handler. That way, when the owner later closes this window, OnClosing lets it go. I will also drop the now-misleading part of the comment. A test should close the main window while the video window is shown and while it is hidden, and check that it really closes. A user close should still just stop the video and hide.